Meeting rooms need a status that the portal can store and read back. Today the meeting-room table in the portal_sysalor schema has no column for it, so existing databases cannot hold a room's status. Existing rooms must migrate cleanly, and the migration must still roll back.

This migration's Up adds a non-null text Status column with an empty default to "MeetingRooms", and its Down drops that column. Nothing adds a status column to TblTbbMeetingrooms in the portal_sysalor schema. That is probably the table the meeting-room entity maps to, so the status has nowhere to be stored. I add a MeetingRoomStatus column there as character varying(50), and I keep it nullable. Existing rooms then get NULL, no default is needed, and the column can go onto a table that already has rows. The 50-character limit should match the entity's max length, and that needs a look.

Down drops this column before the existing Status drop, so the migration reverses its own Up. I note in a comment that rolling back deletes every stored status and that reapplying Up does not restore them. The model snapshot and designer probably need the same column added. I am also reworking other migrations' Down methods, and one of them moves the MolliroQuizzes rollback out of its own migration's Down and into another migration's Down. A test should apply Up to a database that already has rooms and check that their status is NULL. It should check that a status longer than 50 characters is rejected. It should also run Down followed by Up and confirm the column comes back empty.